The AES key that the Crypt helper uses is written into the source, so every deployment shares it and changing it means editing code and rebuilding. It should come from the site's web.config under the setting name CryptKey, so each installation can set its own key.

Today Crypt holds the key as a const string, and Transform probably turns it into the 16-byte AES-128 key for ECB mode. The comment says the output must equal what MariaDB produces with TO_BASE64(AES_ENCRYPT(texto, chave)), so the same key has to be used in the database side (db/schema.sql) and here. A const cannot come from configuration, so I make Key a static readonly field that reads ConfigurationManager.AppSettings["CryptKey"] once, when the class is first used. I keep the field name and the Transform signature, so callers stay as they are. I also update the comment to point to web.config.

Edge cases: if the setting is missing, Key is null, and Transform will probably throw when it converts the key to bytes. The value also has to be exactly 16 bytes in whatever encoding Transform uses. Each web.config needs a CryptKey entry, and it must match the key used with AES_ENCRYPT on the MariaDB side, which still needs a look. A test should set CryptKey, encrypt a known text, and check that the result matches what MariaDB returns for the same text and key. It should also check that decrypting gives the original text back.